The dictionary form assigns the object tree view's model from the background loading task. That touches a control from a thread that does not own it, which can throw cross-thread exceptions or leave the tree unpopulated. The model should be set safely on the UI thread.

The constructor of formDictionary starts loading on a worker task so that reading the description files does not block construction. At the end of that work it assigns tgvObject.Model = new ObjectListModel(pf) directly. That assignment runs on the worker thread, but tgvObject belongs to the UI thread. WinForms controls must only be touched from their owning thread. Otherwise the result is an InvalidOperationException under the debugger's cross-thread checks, or silent misbehaviour without them.

My plan is to capture SynchronizationContext.Current in the constructor, which runs on the UI thread, and store it in a readonly field. At the end of the load I post the model assignment through it. I prefer this over Control.Invoke or BeginInvoke because BeginInvoke needs the control's handle to exist. The form is created with TopLevel = false and may not have a handle yet while the task runs, whereas the captured context does not need one. Post is asynchronous, so the worker does not block waiting on the UI thread.

One edge case is a null Current if the form is ever built off a UI thread. That probably doesn't happen here, but I should check. A test should check that the model assignment happens on the UI thread.